Two settings bugs need fixing. First, a saved LOD level of 3 loads without complaint, but choosing the LOD multiplier then throws, so a stale or hand-edited preference can break the game. Loading should only ever produce LOD levels that the multiplier lookup accepts. Second, moving the game to another monitor does not reliably come back in the player's chosen screen mode. The resolution the player had picked is also not actually applied once a matching one is found on the new monitor. Both should come out right after a move.

When settings load, LODLevel is read with GetInt clamped to 0 through 3, and the existing comment even says level 3 is allowed although SelectLODMult throws on it. SelectLODMult has cases up to 2, returning 0.45f there, and its default case throws ArgumentException. So a stored 3 survives loading and fails later. I'm lowering the upper clamp to 2 so loading can't produce a value the lookup rejects. I'm keeping the throw in SelectLODMult rather than turning 3 into a fallback, so a bad level passed in from anywhere else still shows up. Its comment should stop claiming that loading allows 3. Any UI that offers LOD choices probably needs a check too, so it doesn't offer a fourth option.

In the display-move coroutine, prevFSMode is captured from Screen.fullScreenMode after the resolution is saved but before the window is forced into window mode. Reading the live state like this ties the restored mode to whatever the screen happened to report at that moment, not to the mode the player chose in settings. ScreenMode is the setting, so I'll restore using GetScreenMode (ScreenMode) and drop the captured value. After the move, the code searches the new monitor's resolutions for one matching prevRes by width, height and refreshRate, and falls back to res [0] if none matches. But it only assigns `resolution`. It never applies it, so the window stays at the new display's native size. I'll call Screen.SetResolution with the chosen entry, the player's mode and its refresh rate.

A test should check that a stored LOD value of 3 or more loads as 2. It should also check that after a display move, the window ends up in the configured mode with the matched resolution, or with the first available one when no match exists.